Closing the progress dialog when a long operation ends takes the same fiddly sequence of steps in several places: in both database update paths and in the export service's import. Each copy has to get the cross-thread handling right, including the case where the window appears only after the work has finished. Keeping these copies in step is error-prone. The dialog itself should handle closing when the work is done.

Today, in both finally blocks of LibraryDatabase, and again in ExportService after an import, the caller sets OK to true on the form. It then hooks Shown so the window closes as soon as it appears, and if ControlHelper.IsControlReady reports the form ready, it Invokes Close on the form's own thread. That sequence exists because the dialog runs on its own thread and may come up only after short work has ended. Three copies of it invite drift; two of them already have a stray semicolon after the if block. I am moving the sequence into ProgressForm as a public method. It needs `using System` for Action. Each caller then makes one call, and the explanatory comment lives on the method instead of at every call site.

The order matters, so I keep it as it is: set OK first, then add the Shown handler, then do the ready check. This way, a form that appears between those steps still gets closed. In the second database path, _CloseDB(conn_temp) still runs before the dialog is closed. Tests should cover two cases: a window shown after the call returns must close on Shown, and an already visible window must close through Invoke.